Every page model that logs through the shared logging helpers has to carry an extra using alias for the helper's result enum. Its name, ActionResult, is the same as ASP.NET Core MVC's ActionResult, and without the alias the compiler cannot tell which one the code means. This adds noise to each page and trips up anyone writing a new one. The status enum should get a name that no longer collides, so pages can drop the alias. Log and result messages must stay the same.

Right now this Hosts page model imports LoggingHelpers statically and also imports `ActionResult` as an alias for `PelvoZa.Helpers.LoggingHelpers.ActionResult`. The static import brings the nested enum into scope, where it clashes with MVC's `ActionResult`, and the alias settles which one wins. Each call to `InfoActionOnObject` then passes `ActionResult.Running`, `Successful` or `Failed`, with an `OperationType` such as Load or Edit.

I could keep the alias, or fully qualify the MVC type wherever it is used. Both leave a trap for every new page model. A rename fixes it once, and `OperationStatus` sits naturally beside `OperationType`. I keep the member names Running, Successful and Failed, so only the type name changes at each call site. In this file that covers the load success and failure paths and the edit running, success and failure paths. The alias line goes away. The rename probably has to happen in the helper's definition too, along with every other page that has the alias: other Hosts pages, the report templates, assessments and vulnerabilities. I will search the project for the alias and for any leftover `ActionResult.` member access.

One thing to check: if `InfoActionOnObject` builds its text from the enum value's name, the output stays the same because the member names do not change. I still need to look at how it formats the message. A build is the main test, since any missed call site will fail to compile. A small test on `InfoActionOnObject` that fixes the exact message for each status would confirm that the log and ResultMessage text do not change.